In the quantity logic piece, drawings that disappeared in one round can stay marked as disappearing when the next round starts. They are active but hidden or fading. Each new round should show its active drawings plainly, and a test should guard this.

The test loop reads `PiezaLogicaCantidad.Piezas` each round. It takes the active ones, maps them to sprites through `Dibujo` and compares them with the title. It only checks which sprites are visible. It never checks the `Animator` state, so a piece left with the "desaparecer" bool set to true from an earlier round still counts as visible. The likely cause is that the logic sets "desaparecer" when a drawing goes away but never clears it when the piece is reused or reactivated. The Animator resets its parameters across SetActive toggles unless its keepAnimatorStateOnDisable is true.

The fix probably belongs in the round setup of the quantity logic. It should reset the bool to false for every piece it activates. Resetting only the pieces that were hidden leaves an edge case where a reused piece keeps the flag. In the test I add a check that every active piece's Animator has "desaparecer" false. I place it right after the visible sprites are collected, before the title checks, so a stale flag from the previous round fails the test.